The world view is being split across several source files, and this part has to keep compiling and behaving the same alongside the new pieces. The frame-cost tracker should always be present, so the per-frame cost readout never has to handle a missing tracker. Arrow impacts, bolt endings and the bolt impact sound must look and sound exactly as they do now.

Right now `_frameCost` is declared as a nullable `FrameCost?`, so every use has to allow for a tracker that may be absent, even though the frame loop, which now lives in another part of the partial class, probably expects one for every frame. I want it declared non-nullable. That only holds if it is set before `_Process` first reads it, either in the constructor or because `FrameCost` is a value type; I still need to check which. Any `?.` or `.Value` uses elsewhere also have to be tidied up, or nullable warnings will remain.

The three effect calls pass their trailing arguments by name: `play:`/`distant:` on `Fx.Impact`, `stopped:`/`splash:`/`settle:` on `EndBolt`, and `tag:`/`distant:` on `Sound.Play`. I am switching them to positional arguments in the same order, probably because the named forms tie these callers to parameter names that may be changing along with the split. The danger is that several of these are adjacent bools, so a wrong order would compile and quietly swap `play` and `distant` or `stopped` with something else. Before I commit I need to compare each call against the current signatures. A test should pin that one's own arrow hit plays near while others' play distant, and that an ended bolt is marked stopped with its splash and a 0.45 settle, and fires its impact only once.